The async open and close methods for the serial port each repeat the same logic: abort whatever background worker is still running, then start a new one. The two copies can drift apart. Behaviour must stay exactly as it is today, with the abort-before-restart rule kept in one place.

Today CloseSerialPort_ASynch and CreateAndOpenSerialPort_ASynch each build a ParameterizedThreadStart for openOrCloseSerialPort. Each calls Abort on the current thread if it is not null, assigns a fresh Thread to the field and starts it. The only difference is the argument, "Close" or "Open". That abort is what stops an open worker that is still dialing from touching the port after a close, or from reopening it. If one copy is edited and the other is not, that guarantee quietly breaks for one direction only.

I'll move the shared body into a private helper that takes the job string. Both public methods will call it with their own argument, and the public signatures stay the same. Passing the string through keeps openOrCloseSerialPort untouched, so I won't add an enum. The explanatory comment about aborting the dialing worker stays at the close call site, and the helper's comment becomes generic. Behaviour is identical, including the null check on the first call. A test should check that a close issued during an in-progress open leaves the port closed, and that repeated calls work with no prior thread.